Several shared enums only accept their current member names: graph colour modes, 2D colours, engine state, system colour type and scanner state. Code that refers to these values by other names, such as PastelColor, Color1, Red, BackColor, Running, Idle, [Error] or Scanning, does not compile against them. Those names should work as synonyms for the existing values. The numbering each enum has today must stay as it is, so stored and compared values keep their meaning.

Today GraphColorMode, BV2DColors, EEngineState, BVSisColorType and ScannerState each expose one name per value. Every member has an implicit or explicit number, and code written against other vocabulary cannot resolve its members. The cleanest fix is to add alias members inside each enum, each assigned to an existing member, for example PastelColor = CScreen, Color1 to Color10 = CFunc0 to CFunc9, Running = EReady and Scanning = BRunning. Placing them after the last real member leaves every existing value unchanged, because each alias is explicitly assigned and nothing follows it to pick up an implicit increment. A module of constants would not let callers write qualified forms like EEngineState.Running, so the aliases have to be enum members. The same alias pattern is probably going into ScaleBasic's local engine state. Error is a keyword, so it needs brackets, and an identifier cannot begin with a digit, so the 2D alias becomes _2DColors.

Several aliases merge meanings. Running and Idle both map to EReady, Drawing and RedrawingValues both map to EBusy, and Text and AxisColor share CAxis. Any caller that tries to tell these apart will not be able to, and a Select Case listing two aliases of one value probably needs a look. ToString and Enum.GetName on a shared value may return either name, so anything that prints or parses enum names should be checked. Tests should assert that each alias equals its target and that the original members keep their current numbers.